The polygon series and polygon collection drawing code in the XY view is hard to read and review. Core members it relies on have short names that are unclear: the series' X and Y axis references, rectangle intersection, the measured-text and location fields of batched text items, a color conversion helper, and value-to-pixel conversion on the Y axis. Anyone changing clipping, stacked-axis layout or title drawing has to guess what each call does. These members should carry names that state their purpose, used the same way across the charting code. Drawing behaviour must stay exactly as it is.

The polygon rendering path does a lot of axis work. For each series or collection it checks that both axes are resolved and skips the series if not. It draws the series only on the pass for its own X axis. It asks the Y axis for its segment top and height. For Stacked or Segmented layouts it builds a narrowed graph area and intersects it with the full area. It converts clip area values to pixels through both axes. All of this goes through member names like rbkqe, rbkqf, rbgwu, rblxx and rbgxg. Their meaning is unclear unless you already know them. Comments such as "Series with unresolved axes are skipped" carry the meaning that the code itself should show.

I want to give these members descriptive names. The X and Y axis references become m_axisX and m_axisY. Rectangle intersection becomes Intersect. The batched text item fields become m_rectFTextMeasured, m_objectRelated, m_pnLocation, m_enumVerticalAlign and m_enumHorizontalAlign. The color conversion becomes ToWinFormsColor on the internal extensions class. The Y axis value-to-pixel call becomes ValueToCoordPx. I pick the m_ prefix and the type-hint style (m_rectF, m_enum, m_pn) because the surrounding fields already use them, for example m_dMinimum, m_strTitleText, m_enumScrollMode and m_bLimitYToStackSegment. The new names then read like the rest of the class.

I could add local aliases or wrapper properties in this file only. That would leave the old names live everywhere else. The axis references are not specific to polygon series. The same pair is used on line series and on annotations, where the sweeping clip mask reads the X axis scroll mode and its sweep page rectangles. So the renames have to happen on the declaring types. Every user across the charting code then has to follow, including the line series renderer, the annotation clip mask and the geometry update path. There, a few more members get readable names at the same time, such as AntiAliasActive, SetRenderState with CullMode and Cull.None, and HasScaleBreaksInRange. Any other file that still uses the old names will fail to compile, and that is the signal I want.

For ToWinFormsColor I call the static method through its fully qualified class, InternalExtensions.ToWinFormsColor(...). It takes the fill color as an argument, so this file needs no new using directive. Another file does add one for its own use. Wherever the method is called in extension form, the directive matters there.

This must be a pure rename, so I take care to keep every condition exactly as it is. Examples are the != axisX checks, the isEmpty and allAxes tests, the reset of graphArea to fullArea for each series, and the order in which shadow texts go in before the title. The clip shape builder checks for null axes twice, once before and once after ToArray. I keep both checks as they are rather than clean them up here. Mixing a logic change into a rename would make the review harder. The same goes for the remaining opaque members, such as rbnxy, rbmkd and rbjbe. I leave them for separate passes so that this change stays mechanical.

A compiled build across the whole solution is the first test. Beyond that I want rendering checks to pin the behaviour down. A polygon series on a second X axis must not draw on the first axis's pass. With m_bLimitYToStackSegment in Stacked and Segmented layouts, the fill must stay clipped to its segment, and an earlier series must not narrow a later one. Clip areas must map into the series' own Y segment. Polygon titles with AlignToValue must land at the converted Y pixel. HighContrast shadow outlines must still render around the title. Comparing images before and after the change would show whether anything moved.